On the host, the camera that follows the knight through Episode1 has no ceiling or floor to frame him between. It presumably finds these by raycasts on dedicated layers, but nothing on those layers exists in the built scene, so the camera likely cannot keep him in view over every block. The obstacle block also offers only the fallen tree, so the colour shroom trap never appears on a run. Both should work as in the game: the camera should track the knight along the whole level, and obstacle blocks should sometimes carry a colour shroom that changes colour and buff once it is seen.

Right now the host builds the level's blocks and fills them with spawn points. The trap block gets slick ground, spikes, spike holes and a mud pool. The obstacle block gets one Trap spawn point, `SpawnPoint_Obstacle`, with a `FallenTree()`. Chests, the life stone, the obelisk and the recipe block are built as well. After the pickups are set to recycle, the setup goes straight to the knight's stun particle. Nothing creates geometry for the following camera, `SmoothFollowOrto`, to measure against. That camera probably raycasts up and down on a ceiling layer and a floor layer to decide its vertical framing. With nothing on those layers the rays hit nothing, so the framing misbehaves once the knight climbs or drops.

To fix the camera, I will name two layers, "CameraCeiling" on layer 14 and "CameraFloor" on layer 20, using `LayerMask.SetLayerName`. I still need to check that these indices and names match the masks the camera script actually uses and that no other host object already claims them. Under a parent `CameraBounds` object I will put one child per edge, each with a trigger `BoxCollider2D`. The ceiling sits at y 10.5 and the floor at y -4.5. They are triggers so the knight's `Controller2D` never collides with them. Raycasts that include triggers will still hit them, although whether the camera's raycasts do that is worth confirming.

The level is generated endlessly to the right. So rather than placing bounds per block, which the block prefabs would suggest, I will make each edge one long strip: 100000 wide, offset so it starts at x -100 and covers everything ahead. Per-block colliders would need to follow block spawning and recycling. A single static strip is simpler, and a run is unlikely to get anywhere near 99900 units. The small stretch behind zero covers the start position and any backward step.

For the shroom, I will build the spawn element the way the other traps are built, with `SpawnElement` using `TrapsFromMile`. Its components are a `SpriteRenderer` plus `Trap_Master`, `Trap_Activator`, `Trap_Collision` and `Trap_ColorShroom`. The activator uses `TrapActivationMethod.BecameVisible`, so the colour cycling starts only once the shroom is on screen. That should also make a test run deterministic relative to when the knight sees it. I will give it two effects, Speed and Jump, each 5 seconds at value 30, so contact applies one of two distinguishable buffs. Its trigger is 1 by 1.5. I will add it to the obstacle block as a second Trap spawn point, `SpawnPoint_Shroom`, with the value 3 next to the tree's 9. That value probably weights how often each is chosen, so the tree stays the common case.

The header comment has to be updated to list the slick ground, colour shroom, remote activator, stalactite, and the camera's ceiling and floor. `CameraBounds()` has to run during setup, before the scene plays. I will call it right after the pickup recycling, before the stun particle lookup.

Tests should cover the following. With the bounds in place, the camera keeps the knight within its view as he moves across several blocks, including vertically. An obstacle block can produce a colour shroom. Once the shroom becomes visible its colour changes over time. Touching it gives the knight a Speed or Jump buff lasting about 5 seconds. Because the level's chances follow the seeded random state, a seed that produces a shroom should do so reliably.